When a character is generated, the random talent options and the available skill choices can include empty entries. This happens when a talent roll yields only talents the character already has, or when a skill group is left with nothing after extra skills are taken out. The sheet should only ever offer real, non-empty choices.

In the talent loop I roll 1–100, get the talents from Talent.RandomTalent, and filter out any the character already has through _char.HasTalent. The names are joined with '#' and a duplicate is rejected with i-- when talList already contains it. If every rolled talent is already owned, tals is empty and the joined string is "". That empty string becomes an option unless talList already holds it. So I also treat tals.Length == 0 as a reroll. I keep the reroll approach rather than accepting the empty slot, because it is how the loop already handles duplicates. One thing to check is whether a character who owns nearly everything could make this loop reroll for a long time.

The skill side has the same kind of problem. Each extra skill is removed from every group in matrix, and a group can end up empty. That empty group still becomes an empty array in AvailableSkills. I drop groups with Count == 0 before adding the single-skill extra groups. Tests should cover two cases: a character owning all talents from a roll never gets a blank talent option, and a skill group made up only of extra skills produces no empty entry.